The public method in this page that shows the "no internet connection" error is misspelled "Newwork_False". That makes it hard to find by searching and looks sloppy to anyone reading or calling it. It should be spelled correctly, and every call site should keep working unchanged.

The page class has a public method, Newwork_False, that fills L_ErrT and L_ErrMsg with the Korean "internet connection not found" title and the message about checking cables, modem, router or Wi-Fi. Two else branches in this file call it when the network check fails, one near the top and one in the later handler before OnBackButtonPressed. The name is just a typo of "Network". I am renaming the method to Network_False rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same behaviour, and nothing here needs the old spelling kept alive.

The method body, the message text and the conditions stay exactly as they are. Only the method declaration and both call sites change. Because the method is public, I still need to search the project for other callers of Newwork_False, such as other pages or XAML handlers. I expect none, but a missed one would break the build, so that search is the real check. No behaviour test is needed beyond confirming the offline path still shows the same two labels.